The test harness can tap and drag game objects only through text commands such as "tap X" or "drag X x y", parsed inside the command executor. Tests written in C# that already hold a GameObject have to turn it back into a command string to act on it, or repeat the touch sequence themselves. The tap and drag gestures should be callable directly with an object, and a drag also with a screen point. They should behave exactly like the text commands, including the console message when nothing responds.

Right now the "tap" case looks up the object by name. If the object is found and TouchManager.Tap returns false, it prints "Nothing to tap on" plus the name. Then it always advances the engine by 0.1 seconds. That advance happens even when the lookup returns null. The "drag" case parses a screen point from words 2 and 3 with the invariant culture and stops if the object is missing. Otherwise it begins a drag from the object's world position converted through Game.Instance.WorldCamera, then runs a frame, moves, runs a frame, ends the drag, and advances 0.1 seconds. A failed BeginDrag prints a message and stops.

I'll move each gesture into a public static method on Program that takes a GameObject, plus the target Vector2 for drag. The command cases then only parse their words, do the lookup and the null check. Keeping the methods in Program, next to Find and Execute, avoids making World grow its own copy of the touch sequence. The two paths cannot drift apart. Inside the drag helper, the early break becomes a return.

There is one behavioural shift. A "tap" on a name that Find cannot resolve will no longer advance time. That probably matters little, but I should check that Find's failure path makes the miss visible, so a test does not quietly lose a tenth of a second. Tests should check that "tap" and "drag" commands still produce the same log lines and screen changes as before. They should also check that calling the helpers directly with an object found via World.Find does the same thing.